Skills built from the dictionary tables never fly. A release that has a Dict_Hero_Skill_Projectile row still lands instantly, and its speed, start offset, curve and collide type are ignored. Such releases should travel as projectiles using the values from their projectile row.

SetOnceCasts builds one once-cast per skill release. It takes targets from the release's Dict_Hero_Skill_Select_Target row, effects from Dict_Hero_Skill_Export, and buffs from the buff rows, and it skips any release that has no target row. Nothing in it looks at Dict_Hero_Skill_Projectile, so projectData and projectile stay unset and every cast behaves as instant. The DAO now reads Speed, CollideRadius, the curve fields, Born, the offsets and CollideType. I can look the row up by release.HSRId through DictHeroSkillProjectileBlo.GetProjectileBySkillReleaseId and build a ProjectData from it.

I fill projectData only when a row exists, so releases without one keep their current instant behaviour. The projectile visual becomes an EffectData keyed on release.ProjectileARId. I still need to check that ProjectData has a constructor taking the dictionary row. I also need to check what a ProjectileARId of zero would mean when a projectile row is present. A test should confirm two things: a release with a projectile row gets projectData carrying that row's speed and collide type, and a release without one keeps both fields null.